The UDP connection misbehaves when the device stays silent or replies while a new request is starting. Sending an EDID file to a peer that never answers logs "UDP Response Time Out" but keeps sending the remaining packets as if nothing had gone wrong. Subscribers to the per-packet progress event never learn about the timeout. Send failures are swallowed without a trace. The response buffer is also written by the receive path and cleared by the send path with no coordination, so answers can be lost or mixed up. The UDP side should match what the TCP side is getting.

The response bytes live in `_answer`. The receive code rebuilds it. In string mode it is resized to the datagram and copied over. In byte mode it grows by appending the new datagram, and the append reads `_answer.Length` first and then resizes and copies. Every send-and-wait method resets `_answer` to an empty array before sending, and these run on the caller's thread while receives arrive on another. If a reset lands between reading `oldLength` and the `Array.Resize`, `Array.Resize` swaps in a new array and the reset is lost, so stale bytes from the previous exchange come back. A wait loop can then see an answer that was never meant for it.

I'll guard both receive branches and every reset with one private lock object. I can't lock on `_answer` itself, because `Array.Resize` replaces that reference, so different threads could end up holding different monitors. I'll keep `ParseData` outside the lock on the UDP side so parsing doesn't hold up a sender that only wants to clear the buffer. The polling loops only read `_answer.Length` or decode a snapshot of the reference, and I'll leave them unlocked. The TCP connection needs the same lock and resets, and it also sets `_isConnected` too early and never clears it. That work goes alongside this.

The EDID upload loop is the behavioural fix. When the wait ends with `_answer.Length == 0`, the loop currently only prints to the console. It then falls through to the "ERR" check on an empty buffer and carries on with the next packet. A silent peer therefore gets the whole file pushed at it, and the caller gets no clear failure. I'll stop at the first unanswered packet. I'll raise `FilePacketWasSend` through `callFilePacketWasSend` with zeros for the counts and the message "UDP Response Time Out", then return "Time Out". That way UI code hooked to the progress event learns about the timeout the same way it learns about other errors. I'm not adding retries here, because that is a separate decision.

The two plain `Send` overloads have bare `catch {}` blocks. I'll catch `Exception` and write "UDP Error " plus the message to the console. They still don't rethrow, because callers probably rely on `Send` never throwing, and changing that would reach beyond this fix.

Tests should pin the silent-peer case for both transports. The peer answers nothing and the wait is cut to one second. The call should return "Time Out", the peer should have received exactly the first framed packet, and the error list should hold exactly one entry, "UDP Response Time Out" (or the TCP equivalent). The race itself is hard to test deterministically. The locking mainly needs review, plus a check that no remaining path writes `_answer` outside the lock. The `_buffer_data = _answer` assignment still needs a look.